The viewer no longer builds against the current SSC library. `SSC_SSGCommMngr.GetSSGHostAndPort` and `SSC_Utilities.PingSS` now take their result parameters by `ref` rather than `out`, and `GetConnectedSsgIds` returns a `Collection<string>`. The callers need updating so the viewer compiles and still reaches the server and compatibility checks.

Here the code asks `GetSSGHostAndPort` for the group's host and port with `out` arguments. It only keeps the port, and pings the new server's host on that port through `PingSS`. That ping fills `m_version`, `pingInfo`, `largeAspectRatio` and `overlapping` for the compatibility test. If the ping fails, the code skips the test and goes on to the submission. Since the SSC methods now declare `ref` parameters, the `out` call sites no longer match. I will switch the arguments to `ref` rather than add wrappers. Another caller initialises its `hostname` and `port` before the call and is getting the same treatment.

With `ref`, C# requires every argument to be definitely assigned before the call. I still need to check that `ssgHost`, `ssgPort`, `largeAspectRatio` and `overlapping` are initialised where they are declared. `m_version` is a field, so it is already assigned. A failed ping may now leave these values at whatever they held before, probably their defaults, so the defaults should be sensible. A test should pin down three things: the build succeeds, a successful ping still sets the version and flags, and a failed ping still falls through to the submission.